After a satisfaction score, a thanks dialog lets the user type an optional note. Today that note is sent even when the user closes the dialog instead of pressing Done. Closing should still send the score but drop the note, so nothing is sent that the user did not confirm.

Right now FeedbackDialogs awaits `_dialogs.ShowAsync(page)` and throws away the result. It then builds the message from `note.Text` whatever way the dialog ended: whitespace-only text becomes null and anything else is trimmed. So typing something and then pressing Close sends it just as Done would. The fix is to keep the value `ShowAsync` returns and set the message to null unless it equals "done", the id of the primary button. The whitespace and trim rules stay as they are. I check for "done" rather than for a cancel or close id because that way any other way out of the dialog also drops the note. The score is still sent either way. So is the trailing false in the slot the form fills from the contact checkbox.

A test should open the thanks dialog after rating 5, type "Great" into the editor and press Close. It should then assert that the posted feedback carries score 5 and a JSON null message, and that the satisfaction prompt is hidden.